The samples controller in the people panel area still refers to the licence feature and sample permission names under their old spelling. Those names are being renamed across the project to a shorter form, so this controller has to follow, or it probably will not build against the updated definitions. The wanted outcome is that the controller uses the current names everywhere and keeps exactly the same gating. Viewing samples, modifying them, linking them to a survey and deleting them must each still require the same panel licence feature and the same permissions as they do today.

Right now SamplesController refers to the old names in several places. The class-level LicenseFeatureFilter uses FeatureType.PeoplePanel, and the class-level PanelAuthorizationFilter uses PanelPermissions.CanViewSamples. The index action sets the CanModify and CanDelete flags from securityFacade.HasPermission with CanModifySample and CanDeleteSample. Both LinkToSurvey overloads, the GET and the POST, carry a PanelAuthorizationFilter for CanModifySample. The delete action checks CanDeleteSample before it calls panelService.PanelSample.DeleteSamples. Every one of these references has to follow the new naming: FeatureType.Panel, and ViewSample, ModifySample and DeleteSample on PanelPermissions.

I could have kept the old names as obsolete aliases in the enum or permission class. That would leave two names for the same value and hide places that still need moving, so I'd rather update the call sites directly. The main risk is a mismatch. The view permission goes from plural to singular, CanViewSamples to ViewSample, and I need to make sure it is the same underlying permission and not a different one. That probably also means checking whether any stored or seeded permission data depends on the names or on their numeric values. The delete path keeps its current behaviour: without the permission it deletes nothing and returns false instead of an error. The CanModify and CanDelete display flags for the view still come only from HasPermission.

Other controllers, views and filters that use these names probably need the same update, so I'll search the whole solution for the old identifiers. For tests, I'd use reflection to check that the class and both LinkToSurvey actions carry filters naming the expected feature and permissions. I'd also check that the delete action returns false and never calls DeleteSamples when the user lacks the delete permission, and that it deletes and returns true when the user has it.